The host model's mesh data has been regrouped under new accessors, and the old `Faces`, `Adjacency` and `Edges` members are going away. This file still reads face indices, face counts, face normals, boundary flags and edge counts through those old members. The vertex index, vertex normals and neighbour-list builders, plus the face-to-vertex collection, need to read the same data from the host's current containers. Their results must stay identical, because sculpting and brush code depend on them.

Today `BuildVertexIndex` takes its face index array from `host.Faces.GetFaceIndices()` and its face count from `host.Faces.GetFaceCount()`. The normal pass reads `host.Faces.GetFaceNormals()`. `BuildNeighborLists` sizes its storage from `host.Edges.GetEdgeCount() * 2`, doubles that again for the array, and reads boundary flags from `host.Adjacency`. The face-vertex collection near the end also calls `Faces.GetFaceIndices()`. The host API is being reorganised and the old groupings are disappearing, so every one of these call sites has to move.

The mapping is this: face indices go to `curves.GetQuadIndices()`, face count and normals to `curves`, boundary flags to `surfaces.GetBoundaryFlags()`, and edge count to `meshes.GetEdgeCount()`. It is unclear why these names were chosen for the data they hold. I considered leaving thin forwarding members named `Faces`, `Edges` and `Adjacency` on the host. That would keep two vocabularies alive, though, and the edge-pair, octree and snapper code are switching to the new accessors as well. A direct switch keeps everything consistent. The algorithms and buffer sizes stay as they are; only the data sources change.

Whether the behaviour really stays the same depends on `GetQuadIndices` returning the same layout that `GetFaceIndices` did. The stride is suspect: the snapper indexes quad indices with `lastFaceIndex * 3`, while the edge-pair builder allocates `faceCount * 4`. I still need to confirm this before relying on it. I also need to check that `meshes.GetEdgeCount()` matches the old edge count, because the neighbour storage of four entries per edge depends on it. A test should build the vertex index, normals and neighbour lists on a small mesh with a boundary. It should then compare the ranges, flat indices, neighbour arrays and boundary handling against known-good values.